The new REST blob client needs a way to report storage failures by kind. Today there is no category for an error answer: not-found, already-exists, auth failure, bad request, timeout or server error. Nor is there any split between server-side faults, which are worth retrying, and request faults. Without these, callers and the retry logic cannot react properly.

The file already has a StorageException, with a constructor taking an error code, message, HTTP status, a further argument and an inner exception, plus serialization support. What is missing is the enum of error codes and the two subclasses that separate the cases. I add StorageErrorCode with None, BadRequest, AuthenticationFailure, ResourceNotFound, ResourceAlreadyExists, ServiceTimeout and ServiceInternalError. I also add StorageServerException for 5xx answers and time-outs, which RetryPolicies retries, and StorageClientException for requests the service refused or never answered. Both pass null for the fourth base argument. I probably need to confirm that the base constructor's parameter types accept this enum.

Utilities.ProcessUnexpectedStatusCode and BlobStorageRest.Send will map responses onto these types, so that mapping still needs a look. That includes whether a tolerated status such as 404 on delete avoids throwing. The retry policies must catch only the server subclass. A test should check that a 5xx answer gives a server exception with ServiceInternalError, and that it is retried. It should also check that a 409 gives a client exception with ResourceAlreadyExists and is not retried.